The source files in the ZenbeFen.Components.CoDIA.DeviceModel namespace start with a long, identical block of using directives. Most of them seem to be pasted from a shared template. They pull in communication, security, logging, storage-object and service-interface namespaces that these classes probably never touch, and one of them imports the DeviceApplicationService namespace of this same component. That noise hides what each file really depends on and suggests coupling that isn't there. I want each file to import only what it uses, with the code compiling and behaving exactly as it does now.

Each of these device model files begins with the same long header. It imports ZenbeFen.Components.CoDIA.DeviceApplicationService, several CoDIA.Services.Communication namespaces, CoDIA.Services.OnlineServices, the Contativ EDD data type namespaces, and the communication, security and logging parts of CoDIA.Extension.Services. It also imports a handful of DataObjects sub-namespaces (Attributes, Base, Interactive, Notification, ImplementationInfo, StorageObject, Collection, Operation) and a long run of CoDIA.Extension.Interfaces namespaces. Since the block is the same everywhere, I take it to be a template that was copied into every file rather than the actual needs of each class.

The cost is readability and implied dependency. A reader reasonably assumes a model class talks to communication services or the application condition service. The import from DeviceApplicationService goes further and suggests the model layer reaches up into the service layer of the same component, which I don't want to signal.

One option is a project-wide global using file, or simply leaving the block alone and relying on IDE greying. That would keep the bloat and the misleading coupling, so I prefer trimming each file. I keep the namespaces the model classes plausibly rely on: System.Diagnostics, the CoDIA.Infrastructure namespaces (including Localization and Logging), CoDIA.BasicDataTypes, CoDIA.Extension.EDDDataTypes and its ListItem sub-namespace, and CoDIA.Extension.Services. From the frameworks I keep DataObjects.Framework, EDDDataObjects.DataObjects, RulesAndDependencies, DataObjects and DeviceApplicationModules. Where a file already imports System, that stays as well. I still need to check each file's body for types that only resolved through a removed namespace. The risky ones are attribute types, base classes and notification types, which could be used without an obvious naming clue.

Extension methods are an edge case. If a class calls an extension method defined in one of the removed namespaces, the compiler reports a missing method rather than a missing type, which is easier to misread. I also have to watch for overload or name resolution that silently binds to a different type once an ambiguous import is gone, though that is unlikely with narrower imports. This is why I apply the same trimmed set across every file sharing the header and rebuild the whole project, instead of editing one file and assuming the rest match.

No behaviour should change, so no new test logic is needed. The real check is that the project builds cleanly with no new warnings and the existing tests still pass. If anything is worth pinning down, it is that the DeviceModel namespace carries no dependency on DeviceApplicationService, for example through an architecture or dependency rule if the solution already has that kind of test.